The Level 4 test suite covers only the opening scenes and a single long scene-two test. Most of the chapter's behaviour has no coverage: the cable-car ring and operator, the patrol guard catching Uri, holding the dog door with Pause, resuming the tree scene, losing the no-hit achievement, the bridge rebuilding after a fall, keeping a higher unlock when the chapter ends, the boy turning Uri back, the watch guard's patrol, and the brother's bell and the plank. The Level 4 scene builder also leaves some scene-two references unwired. The tests are needed so regressions in these behaviours get caught.

Today the Level4Scene builder wires up the scene-two events, but some links are missing. The events object's event3 is never set. Boy1's Event is never set. The tower's Scene2Event6 is never set, yet the existing tower test already asserts that Scene2Event6 becomes active after the collapse, so whatever the tower script does with it is probably only half exercised. I plan to create a "Scene2Event1" GameObject for Boy1.Event, use that same object as event3, and make Scene2Event6 a trigger at 70 that starts inactive, like scene2event7. The tower's CollapeTime is 10. The existing test then waits up to 12 seconds for the "Collapse" trigger. With a shorter collapse, 6, the full fall-and-reset sequence fits inside the Until budgets I want to use.

The current scene-two test builds stage 1 and checks Uri's spawn, the camera and the checkpoint fade inline. Every new test that starts from a saved stage needs the same opening, so I will pull it into a Resume(stage) helper. It builds the scene, steps once, and asserts that Uri and the camera are at the selector's PlayerPosition and CameraPosition for that stage. It then asserts the checkpoint starts inactive and waits up to 8 seconds for it to appear. Checking against the selector's arrays rather than hard-coded vectors keeps the helper valid for any stage. The renamed first test then goes further than before: after the collapse, Uri dies and about 2.5 seconds later he is back at the stage spawn. Boy1, the spider and Scene2Event2 are restored, the spider is back at its start position, and Pause is no longer draggable.

The watch-guard and brother/plank tests need to place components that the builder does not create. For that, Make and Target on Level4Scene must become public. They are private static helpers today, and making them public is cheaper than duplicating the box-and-animator setup in the tests.

The new tests each pin one observable outcome. In the cable-car test, Uri rides at the car's x position, the car is flagged Backward, and it stops at 108. In the patrol-guard test, the guard moves left, sets Hit, plays SFX[3], and marks B_GetHit. The dog-door test checks that Open is cleared, Reset fires, the collider is swapped for LockCollider, and that the collider and LockCollider are restored when Pause is pressed. The tree-scene test checks the thief starts running and the bars and camera are offset. In the achievement test, a hit at stage 0 means Scene5Event2 reports nothing. In the bridge test, a fall after Scene1Event1 rebuilds the bridge and the thief returns to (-15, 1, 5). The unlock test checks that a higher UnlockedLevel of 6 survives LoadLevel. In the boy test, he turns Uri only until GoBackHouse has run, and event3 toggles to match. I also want the cinematic test to assert that the background music is ducked while CinematicAudio plays.

There are edge cases with timing. The Run durations, such as 4.6 seconds for the boy's turn and 3.4 plus 1.1 seconds for the guard's walk, sit close to the scripts' own timers. If those timers change, the tests will fail, and that is intended.

The tree-scene test does not use Resume, because the stage-5 spawn carries a z of 20.7 and the checkpoint wait is tied to the thief starting. Those assertions stay explicit there.